In the measurement grid, every row of a category, including its placeholder rows, shows the category enable value in column 0. Only the category's first row should carry that value, with the remaining rows left blank, so each category has one clear enable control.

Right now the loop over `categoryTable` walks each `MeasurementList` and, for every `MeasurementDetails`, writes `details.CategorylEnable` into `grid1[rows, 0]`. The result is that every row of a category repeats the category enable value, placeholder rows included. The comment above that assignment says this outright. The value belongs to the category as a whole, not to each row, so repeating it clutters the grid. It also suggests there are several independent category switches when there is only one.

The smallest fix is to note the starting row number before the inner loop. I'll capture it in a local `firstRow = rows` and write column 0 only when `rows == firstRow`. I'll rewrite the comment to match. The measurement enable in column 2 and the pass/fail handling still run for every row. I'm assuming `rows` advances once per details entry further down in the loop. That should be checked, because if it doesn't, the comparison is wrong. An empty category writes nothing, which is fine. Anything that reads column 0 back from non-first rows, such as change handlers or save logic, probably needs a look. A test should check that only the first row of each category holds the enable value and that column 2 is still filled on every row.